When a saved session is reused, the check that it still matches the NIP and environment selected in the form compares against the configured values, not against what the token was actually issued for. After the user edits the NIP or switches environment, a stale token can be wrongly reused. The session should only be reused when the token itself belongs to the current NIP and environment.

Right now, after _authService.Initialize(config), sessionMatches takes the token as usable when three things hold: IsTokenValid() returns true, config.NIP equals the identifier parsed from txtNIP, and config.BaseUrl equals GetSelectedEnvironmentUrl(). The trouble is that config.NIP and config.BaseUrl are probably the user's current settings, not a record of how the token was obtained. If they get updated before this check, or drift away from the token, the check compares the form against itself and passes with a token issued for a different taxpayer or environment. The config already has TokenNIP and TokenBaseUrl, which probably store the values in force at authentication. I'll compare against those and keep the same comparison modes, ordinal for the NIP and case-insensitive for the URL.

If either token field is null, the ?? "" fallback makes the comparison fail, so we re-authenticate, and that's the safe result. I still need to check that TokenNIP and TokenBaseUrl are written whenever a token is saved, including by older saved configs. A test should pin down that changing the NIP or the environment forces re-authentication even when config.NIP and config.BaseUrl already match the form.